The telemetry setup hard-codes values that are defined elsewhere in the API. The health-check path that tracing skips is written as a literal "/api/health". The slow-request log reads the user name through the raw claim URI string. If the health endpoint ever moves, tracing would quietly start recording health probes, and nothing would flag the mismatch. The code should use the same shared definitions the rest of the API already relies on, as other endpoint files are doing for permission names, token prefixes and the MCP path. A local boolean also reuses the name of a lambda parameter, which makes the setup harder to read.

Right now the telemetry setup works out a local `http` boolean from `OtlpProtocol`. That boolean picks between HttpProtobuf and Grpc and decides whether "/v1/" plus the signal name goes onto the endpoint. Further down, the ASP.NET Core instrumentation filter names its own lambda parameter `http` too, and it checks `Request.Path` against the literal "/api/health". Two unrelated things share one name in the same method, and that is confusing to read. I'm renaming the boolean to `httpProtobuf`. That is a rename only: protocol selection and the trimming of the trailing slash behave exactly as before.

The real problem is duplicated strings. The filter should use `HealthCheckSetup.Path` so it keeps up with wherever the health check is actually mapped. Other files are moving the same way, with `McpSetup.Path`, `AccessToken.SecretPrefix` and `Permissions.ManageConnections`, so this fits the pattern. I'm not adding a telemetry-specific constant, because a second copy would drift just like the literal. I still need to confirm that `HealthCheckSetup.Path` exists, is accessible from here, and holds the same value the health endpoint is mapped at. `StartsWithSegments` matches by segment, so the constant should carry the leading slash the way the literal did. The slow-request check still uses "/api" as a literal, and I'm leaving that alone for now.

The user name in the slow-request warning changes to `ClaimTypes.Name`. That constant equals the claim URI currently written out, so the output should not change, as long as `System.Security.Claims` is imported in this file. That needs a check. A useful test would send a request to the health path and assert that no activity is recorded, then send a request to another API path and assert that one is. A test of the endpoint builder should also confirm that HttpProtobuf still gives `/v1/traces` and that Grpc uses the base URI unchanged.